The login sequence test for seed-user-1003 still expects the night cup notice to follow straight after the two login bonus dialogs. That club now also sees a running campaign's notice and a usage-restriction warning first. The campaign notice also needs to close with a tap so login can continue. The test should pin the full order of these notices.

Today the test taps OK on the friend-point and sports-drink bonus dialogs and then looks for "第1回 ナイトカップが開催中です！". With a campaign running and this club on the black list, two screens now come between those steps. First is prefabCampaign(Clone), whose labelExpSchedule reads "経験値アップキャンペーン開催中". Second is a dialog saying "ご利用が制限されています。", closed with buttonOkRed rather than buttonOk. The campaign notice also seems unable to finish closing. CampaignInfoDialog.Update returns whenever state is NONE, so probably nothing ever reaches its end step. I will let Update go on when step is END, even if state is NONE.

I won't hand-roll taps on the campaign screen in each test. One shared helper in Steps will keep tapping OnClickScreen until the prefab is gone, within a bounded number of tries, and then assert that it is gone. StartAtTop calls it, and so do the tutorial, match and legend tests. Here the test should assert the campaign label, close the notice, and check the restriction message and its red button. Then the night cup notice should still follow after ten frames.